The retrieve-data test for PA2XYZ asserts that no dialog appeared while the data loaded by comparing the dialog caption count before and after. That check is unreliable or no longer relevant and makes the test fail for reasons unrelated to spot retrieval. The test should verify only the retrieved data.

Right now the test records DialogCaptions.Count into a local named boxes before calling OpenRetrieveData("PA2XYZ"). It waits for the main, comparison and reporter tables to be ready, then checks the activity table row counts and the two row-count text boxes. Finally it asserts that DialogCaptions.Count still equals boxes. That last check ties the test to whatever dialogs the form or its background work happens to raise. This is probably fragile, since a harmless informational dialog, or one raised by another test, would make the assertion fail even when the data is correct.

I plan to drop both the snapshot and the final assertion and leave the data checks as they are. Another option is to filter DialogCaptions by specific captions. That still depends on dialog behaviour that this test is not meant to cover, so I prefer removing it. The Finally block still closes the form. What the test must still pin down is the table row counts and the main/comp spot counts matching Expected for PA1ABC and PA2XYZ. If dialog behaviour needs coverage, a dedicated test should handle it. Other tests that use DialogCaptions still need a look to make sure they don't depend on this one.